Tag substitution in the bold name expander goes through a regular expression. That makes case-insensitive replacement depend on regex matching rules, and it needs manual dollar-sign escaping so the replacement text is inserted literally. The wanted outcome is plain, literal, case-insensitive replacement of every occurrence, done the same way as the project's other Bold string handling.

At present, Replace escapes the tag with Regex.Escape and doubles every "$" in the replacement so it is taken literally. It then calls Regex.Replace with RegexOptions.IgnoreCase. Null Value or Replacement is treated as empty. This works, but it goes through a regex engine just to do literal substitution. It also depends on the dollar escaping staying correct, and case folding follows regex rules instead of the project's own string routines. The project already has a StringReplace in BoldUtils.Unit that takes TReplaceFlags. Passing rfReplaceAll together with rfIgnoreCase gives the same "all occurrences, case-insensitive" intent with no escaping at all.

I keep the `Value ?? ""` guard. Replacement is now passed straight through, so I still need to check how StringReplace handles a null replacement. I also need to check an empty tag and how its case comparison behaves with culture. Tests should pin down three cases: NAMETAG in mixed case is replaced, several occurrences are all replaced, and a replacement containing "$" or "$0" is inserted verbatim.